The reference waveform popup always opens with an empty file path, even when a file is already set. Users have to browse or retype the path every time, and pressing OK without browsing loses the file they chose before. The popup should open showing the currently set file.

Right now the popup view model's constructor sets _filePath to string.Empty. The comment says this is deliberate, so the user has to pick a file each time. Other fields, such as _idleDurationPresent, start from their attribute's CurrentValue. The file path is the only one that ignores its attribute. So reopening the popup after a file is set shows a blank path. An OK with no browsing then probably sends that empty path back and drops the file.

The fix is to seed _filePath from _fileNameAttribute.CurrentValue, like the other fields, and to reword the comment to match. I'd rather do that than add a separate "keep previous" path in the OK handler, because then the constructor stays the single source of the starting state. One edge case still needs a look: a current value that names a missing file. The existing test already sets such a file and checks the error's FileName. I'll extend it so a new ReferenceWaveformPopupViewModel built from the same attributes reports that same value in FilePath.